Across the team, network, match and menu test classes, each scene-transition check is a four-step sequence. It runs the host almost to the delay, asserts that nothing is loaded, runs a bit more, then asserts the scene name. The real delay appears nowhere; readers must add up odd numbers like 5.9 and 0.2. I want each of these checks to read as one statement: "this scene loads after N seconds". The timing window being tested should stay the same.

Each test that triggers a scene load calls Host.Run with a value 0.1 below the intended delay and asserts Application.loadedLevelName is "". It then calls Host.Run(0.2f) and asserts the expected name. So the real contract is that the load happens within ±0.1s of a round delay: 0.5, 6, 7 and 5 seconds here, and 0.3, 3, 1 and 2 in the other test classes. The round number is never written down, and the same four lines are copied everywhere. That makes typos in one half of the window easy and hides intent. I'll put one protected static helper, LoadsAfter(seconds, scene), on the shared GameTest base, since every test class derives from it. It runs seconds − 0.1, asserts empty, runs 0.2, and asserts the scene. Its doc comment will state that contract.

I'm keeping the window fixed rather than making its width a parameter, because every existing call site uses exactly these 0.1/0.2 offsets. Each conversion must reproduce the old first run exactly. For example, 0.4f becomes LoadsAfter(0.5f), and 0.2f + 0.2f becomes 0.3f. Float subtraction like 0.3f − 0.1f won't be bit-exact, but the frame stepping should tolerate that. Assertions before the window that aren't part of the pattern, such as the empty-name check before MouseUp in the menu test, stay as they are. Tests should still fail if a load comes early or late by more than the window.